The save handler for the OK button is named getSeriesNo, which suggests it fetches a series number. In fact it validates and saves the form. The misleading name makes the code hard to follow and invites misuse. Give the handler a name that matches its role, and keep every way of triggering it working exactly as now.

The handler its doc comment calls the save routine is named getSeriesNo. It checks isEditable, collects every validation problem in one pass, and writes nothing unless that list is empty. It is wired to btnOK.Click in the designer-style initialization. It is also called directly as getSeriesNo(null, null) from three KeyDown handlers, including NewVatPayerPercent_KeyDown and tbIntax_KeyDown, when the Return key is pressed. Nothing about it fetches a series number, so anyone reading those call sites gets the wrong idea. I'm renaming it btnOK_Click, the conventional WinForms handler name, because it is primarily the button's click handler.

This is a pure rename with no behavior change. I have to update the declaration, the three Return-key callers and the EventHandler subscription on btnOK.Click. Missing any of them breaks the build rather than failing quietly. I also need to search the rest of the project for any other reference to getSeriesNo, such as reflection or other forms, before I'm done. To test it, pressing OK and pressing Return in each of those fields should still run the same validation and save.